The racing (XingYu) test currently checks the point-award window but never the ranking window reached from the racing panel's RankBtn. The rank window (635) should be covered end to end. That means opening it, checking the request it sends, checking the server name on the player's own rank row, and closing it from its title bar. Without this, a regression there would go unnoticed.

Right now the racing test ends once it has checked the second star-tier row in the point-award rewards. It never touches the rank button. The test already closes RacingPointAwardLogic, RacingRankLogic and MoYuUILogic in its finally block… or rather, it closes only the award and MoYu windows. So I first close RacingPointAwardLogic myself. Then I wait until Racing + "RankBtn" can be found again, so the click reaches the panel underneath.

After the click I want to pin down three things. First, the CG_XingYuRank_Ask payload carries XingYuRankType 1. Second, once the reply arrives, RacingRankLogic/MyRank/RankItem appears and its Server label reads "Shark一服". Third, clicking the shared UICommonTitle/Close really tears the window down, which I check by waiting for World.UI(UIInfo.RacingRankLogic) to become null. I poll with RunUntil rather than asserting right away because the reply arrives asynchronously. The rank window can be left open if an assertion fails partway through, so the finally block must also close RacingRankLogic. Otherwise it could leak into later tests.